The header and code-row setup in NotificationCard's construction is harder to read than it should be. The local holding the "phone · source" line has a name that says nothing about what it is. The pixel-theme choice between the digit renderer and the plain code text carries an explicit cast that adds noise. I'd like this block cleaned up so it reads clearly, with no change to what the card shows or how it behaves in any theme. That includes the terminal indent, the tooltip, pixel digits versus text fallback, and the neon glow.

Right now the constructor builds the header text for "{phone} · {source}" into a local called source1. It sets the tooltip to the same string and pushes it right by 44 when the theme is terminal. Then it adds it to the header grid. The name source1 reads like a leftover from an earlier draft and hides that this is the text element for the source line. Everything else in the block uses descriptive names like codeText, codeHost and CopyButton, so I'll rename it to sourceText and update its three uses. Nothing outside the constructor should refer to it, because it's a local.

The second point is the conditional that picks what goes inside the Viewbox. It chooses PixelDigits(code, theme.Accent) only when the theme is pixel and every character is an ASCII digit. Otherwise it chooses codeText, and codeText is cast to FrameworkElement. Because row is declared with var, the ternary needs a natural type. That works without the cast only if one branch's type converts to the other's. PixelDigits probably returns FrameworkElement or another base that a TextBlock converts to implicitly, which makes the cast redundant. I still need to confirm PixelDigits' return type before dropping it. If it returns something narrower, such as a Panel, the cast has to stay or row needs an explicit type. I prefer dropping the cast over declaring row explicitly, since either way row just ends up as the Viewbox's Child, which accepts any UIElement.

Nothing about behavior should move. The neon drop shadow is still applied to codeText itself, not to row. So on non-pixel themes the glowing element is the one inside the Viewbox, exactly as before. The comment about the pixel font only knowing 0 to 9 still describes the guard accurately, and I'll keep it. Non-digit codes on the pixel theme still fall back to the text block.

No other file needs to change. No behavioral test is needed beyond a clean compile. If there are visual or snapshot checks for the card, they should show identical header and code rows across themes. The cases worth covering are terminal, for the source margin, and pixel with both a numeric and a non-numeric code.